Reopening a root folder in the root folder dialog and clicking OK loses its saved secret. The Password of a physical location, the SecretAccessKey of an Amazon S3 location and the AccountKey of an Azure Blob location come back empty, so the save overwrites them with blanks. An admin who only changes permissions ends up with a broken root folder. The dialog also cannot set a custom service URL for S3 or a blob endpoint for Azure, which S3-compatible stores and emulators need. The location and its secret should survive any number of open-and-save round trips, and both endpoint settings should be editable and kept.

Today the dialog fills each control from the parsed location: PasswordTextBox, SecretAccessKeyTextBox and AccountKeyTextBox get their Text like every other field. SetLocationHiddenValueFromControls then rebuilds the location from the posted values. These three boxes are in password mode, and a password-mode TextBox does not render its Text. The browser therefore posts them back empty, and the rebuilt location has a blank secret. The dialog also needs the real secret to begin with. The data layer currently hands out the location re-secured, so the dialog probably needs the plain parsed string instead; that read path still needs a look.

One fix would keep the old location on the server and treat a blank secret box as "unchanged". That is more state, and it cannot tell an emptied secret from an untouched one. Setting the "value" attribute on each secret box from its Text, after all fields are filled, is smaller. The browser then sends the saved secret back unless the admin edits it. Looping over the three boxes keeps this in one place, so a future secret field only has to be added to the array.

For the endpoints I add ServiceUrlTextBox and BlobEndpointTextBox and fill them from ServiceUrl and BlobEndpoint. On save, S3 sets ServiceUrl only when the box is not blank, as Path already does, so an empty box leaves the default endpoint. Azure assigns BlobEndpoint directly, the same way it assigns EndpointSuffix. The markup needs matching controls with these IDs, and the page's client script probably has to show or hide them by location type.

The tests should pin the round trip. Create a physical root folder whose location carries a password. Check that the list shows it with the password masked. Open the dialog and save it more than once, and check that the Location field still holds the full string with the secret each time. A non-physical location such as S3 with a ServiceUrl becomes a real configuration with this, so the file manager should refuse such a root folder with a clear message rather than resolve paths on local disk. A test on a cloud root folder should check that refusal.